Every test class in the CommonBL test suite repeats the same setup: it creates its own fresh test database, implements IDisposable to throw it away, and some also copy the shared "today" date. New test classes (for example, for accounting entries) are coming. They should get a fresh database per test without copying that boilerplate again.

Right now CuponesMgrTests, like StockCommonMgrTests, FacturaTotalesTests, CotizacionesTests and MovimientosCajaTests, declares a private readonly CommonBLTestDb _db, implements IDisposable, and has a Dispose that only calls _db.Dispose(). Several classes also redeclare a static Hoy copied from CommonBLTestDb.Hoy. I want one abstract base, CommonBLTests, placed next to CommonBLTestDb. It owns _db as private protected and Hoy as protected static, and its Dispose is virtual so a class with extra resources, such as a temp directory, can extend it. I chose a base class over an xUnit class fixture because a fixture would share one database across tests, while these tests need a fresh one each.

Because the base class's field initializer runs before the derived constructor body, the CuponesMgrTests constructor can still seed CUPON_PROMO through _db. In CuponesMgrTests I only change the base type and delete the field and Dispose. The test bodies stay as they are, and the existing tests should keep passing unchanged.